Now that the input-device enum lives at top level and only names the device kind (Kinect, PC, None), GamePadMgr's velocity input no longer has a proper way to tell the left controller from the right. Left and right velocity samples must still land in their own windows.

SetPadVel takes the controller as an int and compares it with (int)GamepadType.Left and (int)GamepadType.Right. The match decides whether the x, y and z velocities go into the left controller's sliding window or into the right one (a counter checked against dataMaxCount). Elsewhere the enum is now a top-level GamepadType with Kinect, PC and None, and keyMgr.gamepadType uses it to pick the device. The type means "which device", not "which hand", so GamePadMgr's use of it for hands is wrong and probably no longer compiles.

I'll compare against KinectGamepad.left and KinectGamepad.right. I could put Left and Right back into GamepadType, but that would mix device kind with hand, and the harness already uses GamepadType.None as a device value. Because the method receives a plain int, I still need to check that callers pass the same integer values as KinectGamepad.left and right. A test should show that left samples only fill the left window and right samples only the right. It should also pin down what happens to any other int.